The colosseum panel shows the current gate, but players have no way to open that gate's check-point list from here. Today the check-point view only comes back when the game reopens it after a battle. Players need a direct way to open it from the panel.

Right now the panel wires only a few handlers in its setup. obj_close_btn, for example, just sets Show to false. The panel already keeps current_gate_index for the gate it shows, but it uses it to open the check-point view only when it reopens that view after a battle. ColosseumCheckPointPanel probably only appears through the post-battle flow, which opens it for a gate index. I'll add a public GameObject reference for a gate button and give it a click handler that mirrors that flow. It starts UIManager.Instance.AsyncGetPanel for ColosseumCheckPointPanel through StartCoroutine, casts the result and calls Open(current_gate_index). Reusing the same open call means no separate path that could drift from the post-battle one.

The new field has to be assigned in the prefab. Otherwise UIEventListener.Get gets null during setup, so the prefab needs a look. I pass false, false to AsyncGetPanel. I still need to check what those two flags mean, and whether they match what the post-battle reopen passes. A test should confirm that clicking the button opens the check-point panel for the gate currently shown, including after current_gate_index changes.